Two input problems come up on the politics map screen. While the camera is swiping or the cursor is over a menu, click, tap, hold and decide events from an earlier frame stay set, so one click can fire again on later frames. Also, a scroll that starts on empty ground can freeze when the finger passes over a building. Each input should count once, and the scroll lock should depend only on where the touch began.

In the mouse update, the early return for `camera_.IsSwipe || checkHitMenuObject()` comes before the line that resets the grid click flags. Whatever `isGridInClick_`, `isGridInTap_`, `isGridInHold_`, `isDecide_` and the others held on the last processed frame stays set for as long as the camera swipes or the pointer sits on UI. Callers then see the same click again. I clear all of these one-frame flags before returning. I leave drag and touch state alone so an ongoing gesture isn't broken by a swipe. Returning early, not clearing them, is what keeps UI clicks from reaching the grid. A test should show that a click made just before a swipe begins reports true on one frame only.

In `UpdateLockScrollMap`, the building raycast runs on every frame where `m_bDraging` is false. That is probably every frame of a drag that began on empty ground, so passing over a building later locks scrolling, which goes against the comment that the decision is made once at touch start. I key the raycast on `IsTouchTrigger()`. The reset now needs both `IsTouchCurrent()` and `IsTouchTrigger()` to be false, so a trigger frame that doesn't also report current can't clear the state just decided. Tests should cover a drag that starts on a building and stays locked, and one that starts off a building and stays scrollable when it crosses one.